The debug popup-dump path in the main window still opens the old login dialog for the non-sign-out case. That dialog is being retired in favour of a web-confirm popup pointing at the guide page. The dump path should open the guide popup and capture it the same way the sign-out popup is captured, so the screenshot tooling keeps working.

Right now the non-signout branch calls ShowLoginDialog, and after the one-second delay the code picks the window to capture with signout ? ConfirmPopup.Current : _loginDialog. The log line then says "sign-out" or "login". With the login dialog going away, I open the guide through WebConfirmPopup.Show(_state, this, _state.L["about_guide"], "/guide") instead. I take it that this popup, like the sign-out one, goes through ConfirmPopup and registers itself as ConfirmPopup.Current. That way both branches read ConfirmPopup.Current and the ternary on signout goes away. The log text turns into a neutral "confirm popup" label. I still need to check that WebConfirmPopup really sets Current before checking the dump logic against it.

The null check stays as it is. If the popup has not appeared within the delay, nothing is saved. ShowLoginDialog and _loginDialog may now be unused in this file and probably need cleanup elsewhere. A check should confirm that the dump in both modes produces a file sized to the confirm popup.